In GetName, the local that holds the generated name is called `str`, which says nothing about what it holds. Rename it so the method reads clearly for whoever maintains the auto-naming code. The method's behaviour and result must not change.

GetName(string measuredDate) parses the date with DateTimeOffset.TryParse, and the comment says it falls back to the current time when parsing fails. It then picks one of CreateNameToIndexFormat, CreateNameToDateFormat or CreateNameToUserFormat according to _autoNamingMode and returns the result. The result is held in a local called `str`. The only problem is readability: `str` names the type, not the meaning. I'll rename it to `name`, which matches the method's purpose. I'm not restructuring the method, for example turning it into a switch expression or returning directly from each branch, because this is meant to be a pure rename with no risk to behaviour.

The edge cases stay as they are. When no mode matches, the method still returns string.Empty, and the date fallback is untouched. The local is private to the method, so nothing else needs updating. Existing tests on GetName for each mode, and for the unmatched case returning an empty string, should pass without changes.